The satellite super tile class uses field and constant names that don't match what they hold. The style parameter name "satellite" sits in a constant called RenderHybridMap, even though there is also a real hybrid-map flag next to it. The cache lifetime is stored as a "render duration", and the computed expiry is called a "card" expiry. These names mislead anyone reading the expiry or style logic. Please rename them so each name says what the value actually is. Behaviour must not change.

Right now the class keeps a string constant RenderHybridMap with the value "satellite". It is only used to check for and set the style parameter on Map.Style when the renderer's map type is LocalMap. That name collides in meaning with the readonly _renderHybridMap bool passed into the constructor, which is a different thing altogether. _renderDuration is set from cacheSettings.Lifetime and is only ever passed as the lifetime argument to ExternalTileRequest.ClampExpiry. cardExpiryTime starts at base.Timestamp, is overwritten by ClampExpiry after a fetch, and is returned by the overridden Timestamp property. None of these names describe those roles, and "card" has no clear meaning here.

I'm keeping this to a pure rename inside the class: the constant becomes a name tied to the style parameter, the duration becomes _lifetime, and the expiry becomes expiryTime. All three are private, so nothing outside the class should be affected. I'll still do a quick search to confirm nothing reaches them by name, for example through reflection. I'm leaving the public-facing pieces as they are: the HasSatelliteStyle field, the Timestamp override, and the constructor parameters. Renaming those would spread the change to callers. I'm also not reworking the expiry initialisation. It is fine as it stands, and changing it would mix behaviour into a naming cleanup.

The string value "satellite" must stay exactly the same, because style files look it up by that text. If existing tests cover Timestamp starting at the base timestamp and later taking the clamped expiry, they should pass unchanged. If no such test exists, one is worth adding so this refactor is pinned down.